CustomTextBox and PasswordTextBox need a reliable, checked way to take keystrokes from code, so tests and automation can type into them without a real keyboard. A key may be given as a character, a Keys value or a raw integer code. Each should land in Text, including on the password box, whose masking must not change the stored text.

I want a test that shows keys sent to these text boxes actually end up in Text. The likely entry point is a SendKey call with char, Keys and int forms. I still need to check that every form exists on both controls and that each one routes to the same input path, not to a separate one that skips the control. The form has to be shown and the box focused first, because focus and input handling probably depend on a created handle. The form is closed at the end so it does not leak into other tests.

The expected strings must be exact. Keys.B has the value 66, which is the code for an uppercase 'B', so the custom box should read "aB" and not "ab". The integer 121 is 'y', so the password box should read "xy". If masking replaced Text with the password character, that assertion would fail, and it should.